The hot-water generator drop checks look up their piping limits through check-type and item-type names that are unclear: one mixes scripts, the others are bare codes. Nobody can tell which limit each method reads without tracing the enum. Use descriptive names so each lookup is plain, and leave the checks themselves working exactly as they do now.

There are two validation methods in this view model, and both ask pipingCheckHelper.getPipingCheckItem for a limit under the same PipingCheckType, 热回收生成器OUDDROP. One reads item LIERDA10741127 and the other reads LIERDA10741129. Their logic only runs when CurrentOutdoorDesign.HRWaterSystemDesignModel.IsSelectedHotWater is set. From the names alone I can't tell which height difference each one guards. The renamed enum members make it clear. The shared type becomes HW_S2_Generator. The first method reads GeneratorTOWaterTankFall, the generator-to-water-tank fall, and the second reads GeneratorFallOutdoor. I'm only swapping identifiers, so control flow stays as it is, including the doubled semicolon, which is an empty statement.

This is a rename and not a remapping, so the new members need to keep the values or lookups that the old ones had. I still need to check the enum and the helper's item table to confirm that. The report model is part of the same rename: its switch cases for IduLiquidRealLength and IDUInlineBranchNum move to the new names. Any other reference to the old members has to be updated too, or the build breaks. A test should confirm that both generator checks resolve to the same PipingCheckItem limits as before, in the hot-water case.